In standalone mode on Mono, the switch list cannot be added to or updated. This happens, for example, when background polling of the device list brings new names or states. The cause is that the methods doing the work also mention the WPF category model, and Mono has no WPF. That model is only needed in client/server mode, so standalone users should get polling and list updates without anything WPF-related being loaded. Polling should show each device's state, ping-only devices, and category alarms.

The methods that add, update or remove entries in `_switchListViewModels` notify the category model only when `Globals.ClientServer` is set. They do this by sending a `NotificationMessage` through `Messenger.Default` with `typeof(RalreTra.Application.Controls.Model.CategoryModel)`. The branch never runs in standalone mode, but the runtime resolves the types a method refers to when it compiles the whole method. On Mono that pulls in the WPF-based model and fails, so the whole add/update path breaks even though the client/server code is never reached.

The fix is to move the `typeof` reference out of the enclosing methods' bodies. Wrapping each send in a lambda and invoking it at once turns the reference into a method of its own. That method is compiled only when the branch actually runs. A separate named helper would also work, but then I would have to guard it against inlining. The lambda keeps each call where it is and reads the same. It captures `this` as the sender, so the message is unchanged in client/server mode. All three sites need this: the update path, the insert path and the later one. Other places that name the category model probably need a look too.

A test should turn polling on through the preferences and check the following:
- a live switch gets its name, online state and alarms;
- a ping-only device shows the ping-only text;
- category icons reflect the alarm.

That test exercises the update path in standalone mode.